When PA or speaker items are deleted in the site map control, the list the host passed in through SetAudioList is left empty, even though some audio items were meant to stay. The host therefore loses the remaining audio items. Separately, the form cannot be closed when the application exits or Windows shuts down. Both should work: the kept items stay in the host's list, and the form closes during a real exit.

In the PA and SPEAKER delete branches, I build audioList with the items to keep, lower m_componentCount by the difference, call m_AudioObj.Clear(), and then point m_AudioObj at the new list. Clear() empties the object the host handed in through SetAudioList, and the reassignment leaves the kept items only in a list the host never sees. Instead of reassigning, I refill that same list with AddRange(audioList) after Clear(), so the caller's reference stays valid and ends up holding exactly the kept items. This works only if audioList is a separate list and not the same reference as m_AudioObj, otherwise Clear() would wipe it. It probably is separate, but I should confirm. The count adjustment must still run before Clear(), because it reads m_AudioObj.Count. The comments need updating to match.

The closing handler always sets e.Cancel = true and hides the form, so it stays open even when the application or Windows is shutting down. I keep the hide-instead-of-close behaviour for ordinary closes. I cancel only when CloseReason is neither ApplicationExitCall nor WindowsShutDown. Tests should check that after a PA delete the host's original list contains the kept type 2 items, and after a speaker delete the kept items other than type 2. They should also check that closing during an application exit is not cancelled.